The inventory list panel's height can come out too short. When the number of background cells does not fill the last row, that partial row falls below the panel and gets cut off. The panel should always be tall enough to show every cell row, including an incomplete last one.

The current code computes linesCount by dividing cellsCountForBG by colums as integers first and only then casting to float and calling Mathf.RoundToInt. The cast comes too late, so the division has already truncated and RoundToInt has nothing to round. With 7 cells and 3 columns it yields 2 lines instead of 3. The existing comment even admits that a partial last row may fall outside the panel, because this method, unlike CreateCUI, adds no extra line. The sizeDelta height is cellsSize times linesCount plus 16, so a missing line directly clips content.

I'll cast cellsCountForBG to float before dividing and use Mathf.CeilToInt. Doing only the cast with RoundToInt would still round fractions below .5 down and keep clipping. Adding an unconditional extra line, the way CreateCUI apparently does, would leave empty space whenever rows are exact. The colums == 0 guard already prevents division by zero. With exact multiples, ceiling gives the same count as before. A test should check that 7 cells over 3 columns gives 3 lines and 6 cells gives 2. I'll update the comment to match.